Several command implementations carry explicit casts that are no longer needed, because the static type already provides the member or interface being used. In the branch-retrieval helper, the doc comment still warns that treeContent is assumed to be a SelectorContent. The aim is to drop that assumption and clean up the redundant casts, so the code stops misleading readers without changing behaviour.

TreeContentGetBranches.FromTree calls treeContent.GetRepositoryInfo(root) and then casts treeContent to SelectorContent just to read Tree before passing it to Walk. The summary comment documents that assumption. If the declared type of treeContent already exposes Tree, the cast adds nothing, and it would throw InvalidCastException for any other implementation. Reading treeContent.Tree directly keeps whatever Tree resolves to on the declared type, and the comment's warning about the cast can go. That declared type and whether Tree is virtual or overridden still need a look, because if SelectorContent hides Tree with `new`, the result changes.

The same cleanup applies elsewhere: `(ICmdNotifier)this` in the Execute methods, the casts on wkTreeHandler to finder interfaces, and a typed null passed to the MergeResolutionOptions constructor. Each one only compiles without the cast if the static type already carries the member and, for the null, if no overload becomes ambiguous. A test should confirm FromTree still returns the same LoadInfo list for a selector-based tree.